Tidy the product definition loading code in the CYSADEX.Data.Product namespace. A couple of methods use throwaway local variables that hold a result only to return it on the next line. This makes simple code look heavier than it is. Behaviour must stay exactly the same.

The definition lookup checks ProductDefinitionCache and returns a hit. Otherwise it fetches DefinitionXml_MsgPack from IProductDefinitionRepository and passes it to LoadMsgPackBinaryFromBase64, but it parks the result in a local named res before returning it. LoadMsgPackBinaryFromBase64 does the same thing: it declares T data up front, decodes the Base64 into bytes, assigns the MessagePackSerializer.Deserialize result to data, then returns it. Neither local adds meaning, and a debugger can still inspect return values. So I return the expressions directly.

This is purely cosmetic. The order of operations is unchanged: the Base64 decode still happens before deserialisation, and exceptions from either step still propagate the same way. The cache lookup is unchanged. Existing tests on round-tripping MessagePack Base64 data should pass as they are. No new test is needed beyond confirming that a known payload still deserialises and that bad Base64 still throws.